The ellipsis symbol lays out its three dots one dot height lower than it should. The gap slot before the first dot then does not start at the symbol's position. The dots should sit evenly inside the NormaPix height, with that first slot starting at Pozice, so that giving the symbol a new NormaPix keeps it where the user put it.

Right now each middle entry of tecky is placed at p.Y + i * NormaPix.Height / 3 with height NormaPix.Height / 6. For a height of 60 the dots start at 20, 40 and 60, so the last one starts at the bottom edge of NormaPix. Slot 0, one dot height before the first dot, starts at 10 rather than at the position. Whatever reads the layout back from slot 0 probably sees a point one dot height below Pozice, which would explain the symbol drifting when NormaPix changes. Placing dot i at (2i − 1) * Height / 6 gives 10, 30 and 50 for a height of 60. Slot 0 then begins exactly at p, and the dots stay inside the height.

I multiply before dividing so that heights not divisible by 6 lose as little as possible to integer rounding. How slots 0 and 4 are derived after the loop stays as it is. The size s is still taken from tecky[1], but it is worth checking that slot 4 ends where callers expect. A test should set Pozice, change NormaPix to a different height such as 60 to 90, and assert that Pozice is unchanged. The existing end-point test should keep passing.